In the page-header routine of this report, the line counter sometimes gets the wrong header length after a new page starts. The header that gets printed is picked by the full-header parameter (or the per-page-header option). The reset of the line counter instead looks at a different option, P_ST. When those two disagree, the counter is set to the full-header height after a short header, or the reverse. Page breaks then land too early or too late. The line count after a header should always match the height of the header that was actually printed.

Right now the page-header block prints one of several header variants. Which one it prints depends on the wide-print flag, on PAR_Pelny_naglowek, and on P_Nagl_na_stron_. One branch I can see prints the short narrow header when P_Szeroki is off and both PAR_Pelny_naglowek and P_Nagl_na_stron_ are off. After that, v_NR_Lini is assigned outright, not added to: it gets v_dl_nagl_PELNEGO when P_ST or P_Nagl_na_stron_ is true, and v_dl_nagl_KROTK_ otherwise. The comment above that line already admits the mismatch. The length comes from P_ST while the header came from PAR_Pelny_naglowek, so the two can disagree.

The cause is simply that the length and the layout are chosen by different conditions. If P_ST is set but PAR_Pelny_naglowek and P_Nagl_na_stron_ are not, the short header prints but the counter gets the full length. That wastes lines and breaks pages early. If PAR_Pelny_naglowek is true and P_ST is false, a full header prints but the counter believes it is short. That pushes detail lines past the page end.

The fix is to make the length test the same as the selection test: this.PAR_Pelny_naglowek || P_Nagl_na_stron_. I am keeping the assignment as an assignment. The header starts a fresh page, so resetting to the header height is correct, and changing it to an increment would be a different and wrong behaviour. I also considered switching the header selection over to P_ST so it matches the old length test. That would change which header users see, though, and the parameter passed to this routine is plainly the intended control. So the length should follow the layout, not the other way round. I will also rewrite the comment so it no longer describes the mismatch.

Edge cases: the wide/narrow choice (P_Szeroki) is not part of the length test. That should be fine only if full and short headers have the same height in both widths, which the two variables v_dl_nagl_PELNEGO and v_dl_nagl_KROTK_ suggest, but I should confirm where they are computed. The first-page path below seems to always use the full header, so it probably does its own assignment and needs only a glance for the same problem. P_ST may still be used elsewhere, and that is outside this fix.

A test should print a multi-page report with P_ST on and PAR_Pelny_naglowek and P_Nagl_na_stron_ off. It should assert that v_NR_Lini equals the short-header length after each page header. It should also cover the reverse case, PAR_Pelny_naglowek on with P_ST off, and check the count is the full-header length. Page breaks should fall at the same line count whatever P_ST is set to.